Applying a top border to a range also overwrites the bottom edge of the cell just above it, since the two share a line. Undoing that border command does not bring the neighbour's original edge back: a double line on B4 stays changed. Undo should fully restore the neighbouring edge.

When the borders command draws a top edge on B5:C6, the line it writes is also the bottom edge of B4 and C4, so those neighbours change. The undo path probably snapshots only the border state of the target range itself. Restoring B5's top edge does not necessarily restore B4's bottom edge, so the neighbour's original style, here Double, is lost. I still need to check how the snapshot is taken and how borders are stored on shared edges before I pick a fix.

I would widen what gets captured before the command runs. That means the adjoining row above, and by symmetry the row below and the columns to the left and right, whenever the chosen positions touch those outer edges. Undo then writes those cells back as well. That seems better than special-casing Top alone, because Bottom, Left and Right have the same problem. Edge cases are ranges on the sheet boundary, where there is no neighbour, and neighbours that have no border at all. The test I am adding covers the Top case. It puts a Double bottom edge on B4, runs a Continuous top border on B5:C6, undoes it, and asserts B4's bottom edge is Double again.